Grid layouts across the UI describe their track sizes with an unreadable type (`x0g.Y0U`) whose members are `usto`, `Gst8` and `bstI`. This file's caption layout is one of them. Nobody can tell which track fills space and which shrinks to content. The track sizes should use the meaningful grid track size names that sit alongside `GridTrackSizeList`, with the layout behaving exactly as it does now.

The collapsed-caption setup here builds a `GridTrackSizeList`. It passes one track to `nshJ` and four to `Oshq`, all as `Y0U` values, and then sets a height of 40. The comment already says the third track differs from the other three, but `usto` versus `Gst8` does not say how. The readable type in `MelsaVan.Models.Grid` gives `OneProportion` for `usto`, `Fit` for `Gst8` and `Fixed(...)` for `bstI(...)`. Other layouts are moving to the same mapping.

I will swap the `using x0g` import for `using MelsaVan.Models.Grid` and write the arrays as `GridTrackSize`, keeping the same order and count. Nothing else in this method changes. Other files that fully qualify `x0g.Y0U` need the global-qualified name, and files I am not editing right now still need a check for leftover uses. A test should pin down that this caption grid still resolves to one proportional track from `nshJ` and to fit, fit, proportional, fit from `Oshq`, at the same 40 height.